The constructor of the TK01_TS_595 user control wraps every service it resolves from the IoC container in an explicit cast to the very interface type it already asks the container for. That is ten resolutions, each of them cast. The casts do nothing useful, clutter the constructor and make it harder to see which services the control actually depends on. The same habit shows up in a related place, where a result is cast to IList<ns_hosonhansu> when the call already returns that type. The code should read cleanly while keeping exactly the same behaviour and field assignments.

Right now the constructor calls InitializeComponent and then fills ten service fields through nhibernateHlp.IoC.Resolve<T>(). Each call is wrapped in a cast to T, as in (IkykekhaiService)nhibernateHlp.IoC.Resolve<IkykekhaiService>(). A generic Resolve<T> that compiles in these assignments probably already returns T, so the cast is a no-op. The compiler would reject the bare assignment if the return type were object, so once I drop the casts the build itself tells me whether that assumption holds. Nothing about the runtime lookup changes. The container is asked for the same type each time, and the same field receives the result.

I remove the casts one by one rather than rework how the services are obtained. Constructor injection or a shared helper would be the larger refactor the code hints at. That would touch the designer and every place the control is created, which is far more than cleanup calls for. Some redundancy stays on purpose. IkykekhaiService is resolved into both _iKykekhaiService and _ikykekhaiService. IThanhVien_595Service goes into both thanhvienSrv and _thanhvienSrv. Ins_hosonhansu_HDLDService goes into both _nsHosonhansu_HDLDSrv and _ns_hdldService. Merging those fields would mean chasing every use of them, and I keep each resolution exactly as it is. Order matters slightly too. The comment notes that the ugDanhSach handlers must be attached after InitializeComponent, and I leave the ordering as it is.

The same pattern sits in another spot that uses _nsHosonhansuSrv.Get_Alls(Frm.DangNhap.ThongTinCongTy.ID). There the result is cast to IList<ns_hosonhansu> before being assigned to a variable of that type. I drop that cast as well, which keeps the cleanup consistent. It relies on Get_Alls probably returning IList<ns_hosonhansu> already, and compilation will confirm it. If it returned a broader type, removing the cast would fail to compile rather than change behaviour, so there is no silent risk.

Since behaviour does not change, a test only needs to show that the control still builds its dependencies. Constructing TK01_TS_595 with the container configured should leave all ten service fields non-null. Each field should hold an instance of its interface, and loading the employee list through Get_Alls should still return the same records as before.